While a character is in the air, a queued trick can fire too early. This happens while the animator is crossfading into a stunt state, because that state is not yet current. The stunt in progress should block the next trick throughout the transition as well, so tricks don't overlap or cut each other off.

Right now, inside the IsInAirAnimation branch, isDoingTrck only checks whether the current animator state's nameHash on layer 0 is in stuntHashCache. During a crossfade the current state is still the pre-stunt one and the stunt is the next state. So for the length of the transition isDoingTrck is false and isReadyToTrick is false, even though a stunt is about to play. That window is probably what lets the following dequeue go through too early. The fix is to also query GetNextAnimatorStateInfo(0) and treat a stunt hash in either slot as "doing a trick". When no transition is running, the next-state info probably carries a nameHash that matches no stunt, so the extra check should add no false positives, though that is worth confirming. I'm keeping this narrow rather than touching the trick queue itself.

The BackFlip, FrontFlip and Wheelie exemption is untouched. Those tricks still never block the next dequeue, whichever slot their stunt state sits in. A test should start a transition into a stunt state and assert that isReadyToTrick is true mid-crossfade for an ordinary trick. It should also check that the exempt tricks stay non-blocking, and that ready stays false with no stunt in either slot.